The gear-pair geometry routine works out the same values more than once. Root diameters for both gears are computed once to pass into the per-gear calculation and again to fill Df1/Df2. The working-angle expression rebuilds the base helix angle inline right after Bb has been assigned. With duplicated formulas, a later fix to one copy can leave the other copy stale, and the outputs would then quietly disagree. Each of these values should be derived once and reused. The reported geometry (Awt, Df1, Df2, the tip and root values) must not change.

Right now the method assigns Bb as atan(tan(bt)·cos(at)). A line later it computes Awt by writing the argument of that expression, tan(bt)·cos(at), out again inside the inner arctangent. Root(Z1, X1, 1) and Root(Z2, X2, s) are each called twice. The first calls pass their results straight into G1.Cal and G2.Cal, and the second calls come after TipThick to fill Df1 and Df2 in metres. The tip diameters already go through locals da1 and da2, so the root diameters get the same treatment. I'll add df1 and df2 next to them and use those for both the Cal arguments and the Df outputs. For Awt, I'll replace the inlined tan(bt)·cos(at) with tan(Bb). That leaves Bb as the single definition, and the working-angle formula reads the way it is usually written.

Mathematically, tan(atan(x)) is x, so Awt stays the same apart from possible last-bit rounding. That difference is far below anything the rounded outputs show. The thing that needs a real check is Root. Df1 and Df2 used to be evaluated after G1.Cal and G2.Cal had run. If Root reads any state that those calls change, reusing the earlier value would change the result. I expect Root is a pure function of its arguments, but I need to read it before relying on that.

A related duplication sits in the load calculation. It rebuilds the pinion reference diameter from Z1·mn/cos(beta) instead of taking it from the gear, and it should read G1.Dn (scaled by 1000) instead, probably so both places share one source. A regression test should fix a sample helical pair and an external/internal case. It should assert that Awt, Bb, Da1/Da2, Df1/Df2 and the contact-stress result all match the values the current code produces.